The server-side ticket insertion code depends on the Garvidor.Enterprise.Business.UserServices namespace and on TicketServiceResult being reached through the Entities prefix. These references no longer line up with where the business types live, so the Server.Common code needs to compile against the consolidated Garvidor.Enterprise.Business namespace.

TicketInsert imports Garvidor.Enterprise.Business.UserServices and compares ticketServiceReturn.ReturnCode against Entities.TicketServiceResult.Success twice. This happens after InsertTicket and again after InsertTicketData, which decides whether InsertTicketDataDetail runs. The business types are being regrouped under Garvidor.Enterprise.Business. Once that happens the UserServices using no longer resolves. TicketServiceResult also probably no longer sits in Entities, so the Entities-qualified name will not bind. I switch the using to Garvidor.Enterprise.Business and write TicketServiceResult without a prefix. It should then resolve through the imports already in place, and I don't have to hard-code another namespace path.

The neighbouring file in Server.Common needs the same using change. It also needs other alignments: CalculationType is cast to CalculationTypeEnum in the switch, TicketReturnEnum becomes TicketProviderResult, and ManualCalculationType.Mace becomes MACE. Other files probably need the same fixes. I need to check that only one TicketServiceResult is visible, so the short name does not become ambiguous. The insert chain should behave as before. A test should confirm that InsertTicketData runs only after a successful InsertTicket, and that InsertTicketDataDetail runs only after a successful InsertTicketData.